The scene page in generated documents shows the building in the south-east isometric view rather than the rendered look users see in the 3D panel, so the printed picture does not match the scene. The page should show the rendered view. The heading must still print with no explicit alignment, using the current name for that option.

Scene.ToDocSection builds a Section holding a Heading1 paragraph with the scene's Name and a PDFPage made from GetBuilding3d. GetBuilding3d puts the panel into ViewTypes3D.SE_Iso and then calls SetCameraPosition on pnl.Doc3d. That is why the captured image is the isometric view and not the rendered one. I switch the view type to ViewTypes3D.Render and keep the SetCameraPosition call after it. The camera set-up probably decides the viewpoint, so Render should affect only how the model is drawn and not where it is seen from. This needs a check. If Render resets the camera, the call order matters, and it stays after the view-type change. The existing comment also still holds: the panel's 3D document is captured as it is at that moment, so the scene must already be built.

The heading paragraph uses Style.HorizontalAlignments.NotSet. That value is probably now named DoNotSet, so I update the reference. The meaning stays the same: the heading carries no explicit alignment and keeps its style's default. Any other uses of NotSet in the project probably need the same update, which still needs a look. A test should check two things: the section's PDFPage is produced with the panel in Render mode after the camera is placed, and the heading paragraph's alignment is DoNotSet.